Several riding tests in this test class repeat the same four-step setup to get the player mounted: lay down ground, spawn a saddled lox, let it settle for two frames, then ride it. The duplication makes the tests longer than they need to be and risks the copies drifting apart if the mounting sequence ever changes. I want that shared setup expressed once so each test reads as its actual scenario. Test behaviour stays exactly the same.

Right now RD1_JumpAndAttackFromTheSaddle, RD5_FullWasdMovement and RD10_StaminaRefillAndRunningDrain each open with the identical sequence: Ground(scene), scene.Lox(saddled: true), scene.Frames(2), scene.Ride(lox). Only after that does each test do anything specific, such as reading the saddle's stamina or holding a movement direction. If the settle time or the mount order ever needs to change, every copy has to be edited by hand, and a missed one would quietly test a different starting state.

I'll add a private static helper next to SaddleOf that takes the Scene, runs those four steps in the same order and returns the ridden lox. It goes beside the other small static helpers, and a one-line comment describes the state it leaves the scene in. A Scene-level method is another option, but this mounting sequence is specific to the riding tests, and Ground is a local helper here. So a file-local helper fits better than widening the Scene API.

The only call sites I'm changing are the ones whose setup matches exactly, with the same two-frame settle and no extra steps before Ride. Any test that deviates, for example by spawning unsaddled, using different ground, or doing something before mounting, should keep its own setup rather than being bent to fit. Since the helper reproduces the calls verbatim, the assertions need no changes. The check is that those three tests still pass unchanged, which confirms the mounted starting state is identical.